The partner map screen is incomplete. It should open centred on the device's position and show a pin for every partner that has stored coordinates. The quick-add and create-piece commands should both open the piece-type picker, and the chosen type should then be handled according to which command opened it. Today the screen still relies on permission and piece-source names that no longer match the rest of the app, and it lacks the centring and pin logic. Field users rely on this map to find nearby partners and to start pieces from it.

Right now the map view model checks location permission with `Constants.PermissionEnum.Location`. Only when that comes back Granted does it build `TiersMap` and run the rest of its setup; otherwise `TiersMap` stays null and `Destroy` skips cleanup. The two commands are wired to `ExecuteshowQuickAddPageCommand` and `ExecuteCreatePieceCommand`. The piece-type callback still compares `_srcTypeCall` against `SrcPieceTypeCall.PieceEdit`. Related view models now use `SrcPieceTypeCall.Piece` where they used `Create`, so the source enum has probably been reshaped. The permission enum probably exposes `LocationWhenInUse` rather than a plain `Location`. I'll align this file with both.

The map setup also needs two pieces of behaviour. The first is centring. `EnableMyLocation` asks `locationService.GetCurrentLocation()` for a position. It touches `TiersMap.InitialCameraUpdate` only when `Data` is a geolocator `Position`, zooming to `AppSettings.ZoomLevel`. When no position comes back, the map keeps its default view instead of throwing or centring on zero. The second is pins. `InitTiersOnMap` resets `DisplayedTiersCount` to 0 and adds a marker through `AddTiersMarker` for each `Tiers` whose `Latitude` and `Longitude` are both non-null and non-empty. Partners with blank coordinates are skipped rather than pinned at a bogus location. This work is synchronous, so returning `Task.CompletedTask` keeps the awaitable signature without a pointless async state machine. `EnableMyLocation` dereferences `TiersMap`, so it must be called only from inside the Granted branch. I still need to confirm where they are invoked.

For the commands, I'd rather not keep two separate Execute methods. Both should open the same picker through `ShowPieceTypeOptions`, each passing its own source: `QuickAdd` or `Piece`. That way the callback can tell them apart, and `CanCreatePiece` still gates creation. In the callback, `Piece` replaces `PieceEdit` and still routes to `SelectedPieceTypeForEdition`. The preceding branch probably handles `QuickAdd` with `SelectedPieceType`, but I should check that it isn't now tied to a source value that no longer exists.

Tests should cover several things. A denied permission leaves `TiersMap` null. With permission granted and no position available, `InitialCameraUpdate` stays unset. A known position centres the map at the configured zoom. Only partners with both coordinates filled get pins. Each command passes the correct source, so a type picked after create-piece reaches `SelectedPieceTypeForEdition` and one picked after quick-add reaches `SelectedPieceType`.